Several local variables in the AdbTools helper code have names that say nothing about what they hold, or say something wrong. Examples are `dica` and `afla` for a directory's subdirectories and files, `fy` for a file's version info, `smallPdfName` for the folder where ebook cover images go, and `Znum` for a path length. These names make the directory-scan, ebook-unzip and filename-dedup routines hard to read and easy to misread. Rename them to descriptive names so a reader can follow the logic. Behaviour must not change in any way.

The recursive directory walker, `GetElementFromDir`, reads a directory's children into `dica` and `afla`. It loops over the files, writes `Dll` elements for .exe and .dll files using a `FileVersionInfo` held in `fy`, and then recurses into each entry of `dica`. None of those names tells the reader which array holds directories and which holds files. I have to look at the right-hand side to find out. I'll call them `subdirectories`, `files` and `versionInfo`. The loop variables `fi` and `d` are short but conventional, so I'll leave them.

In the ebook unzip routine, `smallPdfName` is built as `ebookdirectory + "Image"`. It is used as the directory that gets created if missing, and as the parent of `ebookImagePath`. Nothing about it is a PDF, and it is a directory rather than a name, so the current name actively misleads. `ebookImageDirectory` matches both uses. The string value, the existence check and the `CreateDirectory` call stay exactly as they are.

`CopyFileReSetnameDisc` stores the original `path.Length` in `length`. On each loop pass it puts the current `path.Length` into `Znum`, and then it compares `length != Znum` to decide whether a numeric suffix has already been appended. Calling it `currentLength` makes that comparison read as what it is: original length against current length. I considered also renaming `length` to something like `originalLength`. I'm keeping this change to the names that are plainly opaque, and `length` is at least understandable next to `currentLength`. I'm not touching the odd indentation or the suffix arithmetic. That logic is subtle, and a rename pass is not the place to change it.

All of these are method-local, so nothing outside their methods can reference them. The only risk is a missed occurrence inside the same method. The compiler will catch that, because the old identifiers will no longer exist. I'll also check that no new name collides with another local or a field in the same scope. For example, `files` or `subdirectories` must not shadow a class member that is used later in `GetElementFromDir`. In the client-info class, `system` becomes `systemVersion` and `pORT` becomes `port`, each behind its unchanged public property. That is the same kind of cleanup, and callers are unaffected because the properties keep their names.

A test should show that nothing changed. Scanning a sample tree should produce the same `DirList` and `FileList` XML, with the same version attributes and path indices. Unzipping a sample ebook archive should create the same Image folder and the same `ebookImagePath`. Calling `CopyFileReSetnameDisc` on an existing filename should yield the same suffixed name as before.